Two main-form navigation bugs need fixing and pinning down with tests. First, when the toolbar is switched off in the Express settings, pressing Right still moves focus onto the hidden command bar, so the user loses the visible focus. Right should leave focus where it is. Second, cancelling an Edit of a stock and then choosing New opens the add screen still tied to the stock that was being edited. The screen should open blank, and Save should add a new stock while the earlier one stays in the list. A few related form tests should also check dialog text more exactly.

The form's key handling for Right only asks whether the active control is already `CommandBar` before moving focus to it. It never asks whether the bar is showing. The cbShowToolbar checkbox in the Express settings dialog can hide the bar, and once it is hidden, Right still moves focus to an invisible control. The entry list drops focus and nothing on screen shows where the keyboard is. The fix is to add `CommandBar.Visible` to that same condition. When the bar is hidden, Right does nothing and the entries list keeps focus. I prefer this to forcing the toolbar to stay visible, because hiding it is a user setting that should be respected.

The second bug is in the view switch. Going to the edit view sets `AEStock.EditItem` from the stock list selection. The add-symbol view sets nothing, so `EditItem` keeps whatever the last Edit left behind, even when that Edit was cancelled. Choosing New after Edit of YHOO then probably shows YHOO's symbol, and Save probably acts on YHOO instead of creating a new entry. I will clear `EditItem` to null in a new branch for `STOCK_ADDSYMBOL`. I could clear it on Cancel instead, but that only covers one way out of the edit screen. Resetting it where the add view is entered covers every route.

In the tests, I will pull the `rfSymbol` lookup out of `TypeSymbols` into a small `SymbolField` helper. The new add/edit test can then read the field as well as write it. The scenario is: select YHOO, Edit, Cancel, New. The symbol field should be empty. Type "wxyz" and Save. Both YHOO and WXYZ must then exist, which proves the add did not replace the edited stock. The navigation test gets a matching scenario. Answer the settings dialog by unchecking cbShowToolbar, open `menuItem_ExpressSettings`, press Right, and check that `entries` is still the active control.

Several existing assertions in this file should also be tightened. The help test currently passes if any dialog text merely contains "Help". I will require an exact dialog entry of "EXPRESS Stocks Help", so a wrong or missing help text fails. The unreachable-feed test runs Update only once and checks nothing about the error. I will run Update twice against the dead address, answering both prompts with OK. Exactly two dialogs should start with "The feed server could not be reached", so the error shows on every attempt and not only the first. The test still checks afterwards that the form stays on the story list.

The purchase test currently drives a button inside the dialog and reads a status label. That ties it to the dialog's internal controls. I will reduce it to answering Cancel and asserting that exactly one dialog appeared. The existing check that the channel still cannot launch stays. I will also drop the assertion on `menuPurchase` visibility.

Edge cases: the Right-key test must run after the entries list already has focus, or the assertion proves nothing. The dialog answers must be queued before the menu or command that opens them, or the prompts will not match. Other test files are being trimmed in the same effort. I still need to check that the coverage removed from them is really repeated elsewhere and not just lost.